The remoting proxy wrappers, such as the meta-particle, edge-cluster-list, render-instance and face proxies, are full of redundant casts. They cast the wrapped object or argument to IImplementable even though its interface type already exposes Implementation. They cast a boxed int twice, cast int parameters to int, and cast to object before a null test. The noise hides what each member actually does and makes mistakes in the wrappers harder to spot. I want these proxies reduced to the plain, equivalent expressions. Equality, hashing, native-pointer lookup, argument unwrapping and thread marshalling should behave as they do now.

Today every proxy reaches the host object with patterns like ((IImplementable) impl).Implementation or (mesh as IImplementable).Implementation. It also compares proxies through ((IImplementable)other).Implementation. Around these sit some mechanical leftovers: (int)(int)Invoke(...) in CreateMetas and CreatePodMetas, Impl.Id((int)f, (int)e) and Impl[(int)i] on parameters that are already int, and if ((object) other == null) in the IFace and IFaceChange equality methods. For the direct member access to compile, the wrapped interface types (IMetaParticle, IParticleSys, IMesh, ISphereData, IEdgeClusterList, IDWORDTab, IMtl, IMatrix3, IFace and the others) must expose Implementation themselves. That is probably already true through their base interface, and the compiler will tell me if any one is not.

I could add a shared helper that unwraps any object. That keeps an indirection the type system makes unnecessary, and it hides intent again. The simplest fix is to use the member the static type already provides. Unboxing with one (int) on Invoke's result does the same as two. The (object) before a null test matters only when a user-defined == operator applies, and these are interface-typed values. So a plain comparison against null gives the same reference test.

There is one real difference to keep in mind. With the old casts, an argument that implemented the interface but not IImplementable made the "as" form throw a NullReferenceException and the direct cast throw an InvalidCastException. Now the interface's own Implementation member is used. If the interfaces do inherit IImplementable, no implementer can avoid it, so nothing changes in practice. Null arguments are still forwarded as null, and the nested-proxy resolution to the innermost object is unchanged. The comments that warn "otherwise the cast throws InvalidCastException" now describe casts that no longer exist. They need a look so they stop misleading readers. Other generated wrapper files follow the same patterns and should be cleaned the same way.

Tests should pin down behaviour rather than syntax. Two proxies over the same host object, including a proxy wrapping a proxy, should compare equal and hash alike, and comparing against null should return false. CreateMetas and CreatePodMetas should return the host's int both when called on the owning thread and when marshalled through Invoke. Null parts, mesh and data arguments should reach the host as null. Setters such as Mtl, Mesh, ObjToWorld and Clust should store the unwrapped host object.